The game tests all run in one process, but each test class resets the game's run statics itself, and each does it a little differently. StoreTests, for instance, never clears the challenge flag or the Facebook login before it boots. A leftover flag from an earlier test can then change what a later test sees. Every test should start from the same clean state, the way a fresh process would.

Right now StoreTests has its own BootToMenu. It sets Constants.MaxLives to 40, turns off Unibiller.TestPurchasesSucceed and clears only Finish.finished before booting. It then waits 5.5 seconds, checks NetworkManager.IAPReady and keeps the MenuController in a field. Its Play helper separately clears the death, summary and challenge flags before it enters a level. TrailTrophyTests, SocialTests, AfterLevelTests and GameTests each carry a similar but different reset, and some of them call FB.Logout at the end of a test as well as at the start. So the state a test begins in depends on which tests ran before it.

I will move the whole reset into GameTest.Boot so that no test can skip it. That covers the finish and death flags, the summary flags, cameFromLevel, the timer totals, MaxLives, test purchases and the FB logout. The shared menu field and the BootToMenu, WaitForMenu and BootLevel helpers go on the base class too. StoreTests can then drop its copy and the clearing in Play. One thing changes for StoreTests: the inherited BootToMenu also asserts that the Menu scene is loaded, which is a stricter check than before. To pin this down, each class's tests should still pass when run after any of the others, and especially after the signed-in social tests.